Closing the measurement filter dialog with the window's close button, instead of an explicit cancel or confirm, does not count as a cancellation. The prompt carries on as if the user had confirmed. Any way of dismissing the dialog other than explicit confirmation should be treated as cancelled.

Right now the prompt awaits `ShowDialog<bool>` on `SetRecordingFilterDialogWindow` and returns null only when the result is `true`. The variable is named `dialogCancelled`, so a result of `false` means confirmation. If the user closes the window from its chrome, no result is supplied. Avalonia then probably completes the task with the default value, which for `bool` is `false`. That reads as "not cancelled", and the prompt goes on to build a filter from whatever state the view model holds. Requesting `bool?` lets a missing result come through as null.

I then treat anything other than an explicit `false` as cancelled, so the check becomes `!= false`. Checking only `== true || == null` would behave the same, but it reads worse. I also clear `_dialogWindow` once the dialog completes, so the stale window reference is not kept.

A test should pin down three cases: an explicit `false` proceeds, an explicit `true` returns null, and a null result returns null. I still need to confirm that the view model closes the window with a `bool` value, so that the typed result matches `bool?`.